The grid-building code in the classic game page uses confusing names. The loop that places shuffled cards tracks its position with `rowReset` and `columnReset`, which read like flags rather than indices. It also uses `rowMax` for what is actually the number of cells in each row before wrapping. The same misleading `rowMax` appears in the other mode's grid. There is also a redundant `using MathEquals;` inside the `MathEquals` namespace. I want clear, consistent names across these layouts, so the card placement logic is easy to follow and check, with no change in behaviour.

Today the classic layout loop adds each `GameCell` to `gameGrid` at `(columnReset, rowReset)`. It then picks `rowMax` from `numberOfTiles`: 2 for 4 tiles, 3 for 6, 4 for 8, 12 and 16, 5 for 20, and 6 for 24 and 30, with 1 as the fallback. Next it increments `columnReset` and, when that equals `rowMax`, bumps `rowReset` and resets the column to 0. The logic is fine; the names are the problem. "Reset" suggests something being cleared, not a running index. `rowMax` sounds like a row count, yet it is the column width of a row. The existing comment even has to explain that `rowMax` must equal the column count, which is a sign the name is wrong.

I'll rename the indices to plain `row` and `column` and call the width `cellsPerRow`. I'll reword the comment to match, keeping the 20-tile and 30-tile examples. I considered moving to the `i % width, i / width` form the other mode already uses. I'm holding back because this loop is a foreach without an index, and the point here is readability with zero behavioural risk. Hoisting the `cellsPerRow` selection out of the loop would also be cleaner, but that is a separate change. The stray `using MathEquals;` is redundant inside the same namespace, so I'll drop it.

For consistency, the other mode's `rowMax = numberOfCards / 4` becomes `cellsPerRow` too. Its column-definition loop and its `Children.Add` modulo and division must be renamed with it. Nothing else should change, so the check is that every card still lands in the same cell for each supported tile count. The 4- and 30-tile cases plus the fallback width of 1 for an unexpected count are worth spot-checking. The build should also pass with no leftover references to the old names.